The scene-dump helper that the tests use to find an object's line gives back the line with its indentation still attached. Because of that, every exact-match assertion in the registration tests, and in the version-check tests, has to trim the result first. This is easy to forget, and it makes the assertions noisier than they need to be. I want the helper to hand back a clean, trimmed line for the named object. Then a check like "this panel is shown, active, with nothing else noted" reads as a plain equality against the object's name.

Right now `Game.Line` cuts the output at the last occurrence of "\nscene ", splits what follows into lines, and returns the first line whose trimmed start begins with the name plus a space, or whose trimmed text equals the name. It returns that line untrimmed. The `show` dump indents children by depth, so a nested panel comes back with leading spaces. The `Assert.Equal` calls in the registration tests for PanelSuccess, PanelPopup, PanelGoogle and UIUpdate, and the noInternet check in the version tests, all call `.Trim()` on the result to compensate. The `Assert.Contains` calls are unaffected because substring matches ignore indentation.

The cleaner fix is to trim inside the helper so callers never need to. I'll have `Line` trim each line first and then match on the trimmed text. That also simplifies the predicate to `StartsWith(name + " ")` or equality with the name. At the same time I'm dropping the slice to the last "scene " block and searching the whole output instead, taking the first matching line. That changes which dump is consulted if a run prints several. Every test here calls `show` once, so the first match should be the only match. Still, a test that shows twice and wants the later state would now read the earlier one, and I'll update the doc comment to say "first line, trimmed". Another risk is that some non-dump output line happens to start with an object name followed by a space. The POST, GET and OpenURL lines here don't, so I'm fine.

In this file, each equality assertion just loses its `.Trim()`. The expected strings stay the bare names. Those exact-equality checks now pin more than before, though, because `show` is also changing to annotate any scale that isn't exactly 1 on every axis. Before, it only did so when an axis was below 1e-3 in magnitude. A panel that ends up active but with a non-unit scale would now fail these asserts, and that is probably what we want. The "(inactive)" check on PanelSuccess in the offline case stays a `Contains`, so the scale annotation doesn't affect it.

What the tests should pin down is that after a successful submit only PanelSuccess shows with no annotations, and that a failed or offline submit leaves PanelPopup clean. They should also check that the Google failure keeps PanelGoogle clean and that the update prompt UIUpdate appears plainly.